The calibration wizard misbehaves in several ways. Pressing Next on the start page advances even when the instrument never enters maintenance mode, such as when it is unplugged. Choosing the default voltage calibration only applies the default to the first of its two calibration steps. The "disable all buttons" helper does not actually reach buttons nested inside containers. Stepping the current load down past zero wraps to a huge value: 50 minus 100 gives 65486. The wizard should stay on the start page until maintenance mode is entered, apply the default to both steps, disable the right buttons, and stop the load at zero.

The start page's Commit handler, wizardPageStart_Commit, is async void. The wizard raises Commit and checks the event args as soon as the handler returns. That happens at the first await, on QMController.Initialize. The page change therefore goes ahead before Initialize or the maintenance-mode call has finished. If either fails, the user is already on the next page talking to a device that is not in mode 1. My plan is to set e.Cancel = true before the first await so the page is held. Once maintenance mode is entered, the handler moves on itself by calling wizardControl1.NextPage(). NextPage will raise Commit on this page again, which would re-run the whole sequence. So I unhook wizardPageStart_Commit around the call and hook it back afterwards. I prefer this to a flag checked at the top of the handler, because it keeps the handler's normal path untouched. Every failure path then simply returns and leaves the user on the start page.

GetSelfAndChildrenRecursive<T> has its filter in the wrong place. It only descends into children that are already of type T, and it adds the parent unconditionally. Buttons sitting inside a panel or page are never found, and the non-T root and containers end up in the list. SetAllButtonsEnabled probably ends up disabling the form or wizard control itself rather than its buttons. The fix is to recurse into every child and add the parent only when its type matches T. The UI test should then wait on the Next button becoming enabled rather than on the wizard, since the wizard itself probably is no longer disabled.

For the default voltage calibration, the Yes branch sets the useDefault field, calls CalibrateVoltageButton_Click, and clears the field as soon as that call returns. The first Calibrate receives true because its arguments are evaluated before the first yield. The mA0 calibration that follows the await reads the field after it has already been reset, so it gets false. Copying the field into a local at the top of the handler makes both calls see the same value. I also have to rewrite the comment in the Yes branch, which currently describes only the first call getting true.

The ampDown handlers subtract from a ushort, and so they wrap below zero. I'll compute in int, clamp with Math.Max at zero, and cast back. The ampDown3 comment must now say the value stops at zero. The up buttons may have a matching problem at the top of the range, but that still needs a look and is not part of this fix.

Tests should cover two behaviours. First, on the current-setup page, repeated large decreases from the starting load should produce SetRawLoad values that fall to zero and stay there: 200, 100, 0, 0 from 300. Second, with a simulated instrument that cannot enter maintenance mode, the wizard should remain on its start page after Next, answering any message box the way a user would.